Calling ResetRemoteProvider while a sync is in progress can dispose the server proxy that the running sync is still using. This breaks the sync partway through. Resetting should wait until any active sync has finished with the old proxy, and only then swap it.

Right now ResetRemoteProvider casts RemoteProvider to ServerSyncProviderProxy, disposes it, and assigns a new proxy built over a fresh SyncService(false). It does all of this without any synchronization, and its own doc comment says it takes no lock. The class already has mLocker and LockUtil. Presumably sync operations hold a read or write lock on mLocker while they use RemoteProvider, though I still need to check that. If they do, wrapping the dispose-and-replace in LockUtil.ActUnderWriteLock makes the reset block until those syncs release the lock. It also keeps new syncs from starting in the middle of the swap. I'll update the summary comment to match.

A write lock fits better than some other guard, such as a flag or a null check on the proxy. Only exclusive access stops a reader from seeing a proxy that has already been disposed. One risk needs checking. If a sync path already holds the lock and calls ResetRemoteProvider, this could deadlock or throw, depending on whether mLocker supports recursion. A test should start a sync that holds the lock, call reset, and assert that the old proxy is disposed only after the sync has completed.